The generated Ebx type classes, ShaderExpressionSubgraphParameterValue among them, spell out every attribute and pointer type in full: `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `Sdk.PointerRef`, and so on. This makes the files noisy and hard to read, and it is inconsistent with how the rest of the namespace code is written. The wanted outcome is that these classes use the plain short names for attributes and for PointerRef. Their metadata values, field layout, accessors and hashing must not change, so serialization behaves exactly as it does now.

Right now ShaderExpressionSubgraphParameterValue carries three class attributes, all qualified with `global::`: EbxClassMetaAttribute, GuidAttribute and HashAttribute. It has two properties, Parameter and Value. Each is typed as `Sdk.PointerRef` and has HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, again qualified with `global::`. The backing fields `_Parameter` and `_Value` also use `Sdk.PointerRef`. Nothing here needs the qualification. The class lives in `Sdk.Ebx`, so `PointerRef` in the parent `Sdk` namespace resolves unqualified. The attributes probably resolve from the global namespace the same way. The problem is only readability and consistency.

I'm making this a purely mechanical rename. Every argument stays exactly as it is: the class meta `(34, 8, 8, "Shaders")`, the GUID, the hashes 769401695 and 883009459, field offsets 0u and 8u, the typeof targets, and field indices 0 and 1. GetHashCode stays as it is too. I'm not adding using directives or aliases. Adding one risks pulling in a conflicting `HashAttribute` or `GuidAttribute`, for example `System.Runtime.InteropServices.GuidAttribute` if that namespace is imported. That conflict is the one edge case I need to check in this file's header and in the project's global usings. I'm leaving the `global::System.Type` casts in the sibling files alone. The same cleanup is applied consistently across the sibling Ebx classes: ShaderExpressionPreset, EvaluatorData, and the ATCompare condition nodes.

A clean build is the main check, because an ambiguity would show up as a compile error. A reflection test should confirm that each property still reports the same hash, offset and field index. It should also confirm that round-trip serialization of this type produces identical bytes.